Animals misbehave around attacks, death and respawn. An animal still damages the player when its attack clip finishes even if the player has already moved out of range. Hitting an animal that is already dying starts its death a second time and can drop an extra heart. After breeding, a respawned animal comes back with its own collider still off, so it can't be hit. Animals should respawn fully and deal damage only when the player is in range.

When the player is in range and no attack is running, the update sets isAttack and starts Attack. That coroutine waits the length of the "attack" clip and then calls p_Script.HealthHandler(damage) without checking anything, so walking away mid-swing still costs health. The fix is to check inRange again after the wait, before applying damage, and to clear isAttack either way.

Get_Hit starts Die when hitPoints reach zero and the object is active, but it never checks isDead. A second hit during the death animation therefore starts another Die, which spawns another heartProp. Die also sets isDead back to false after the wait, before it hides the renderer and collider, so the guard would not hold for long anyway. I'll add !isDead to the condition and stop Die from clearing the flag. I still need to look at where isDead gets set back to false on respawn. It probably belongs in GetBackToPosition, and if that never happens a respawned animal could never die again. The player's health should also stay unchanged while the animal is dead.

GetBackToPosition turns ObjectOfCollide's collider back on, but not the animal's own child BoxCollider that Die switched off. I'll enable that one as well. The Breeding, Breeding2 and Breeding3 loops stop at Length-1, so the last animal is never reset; those bounds need fixing at the same time. Tests should cover these cases. Moving out of range during an attack keeps health unchanged. A hit during the death animation produces exactly one heart. After a kill and a breed, the animal has its collider and renderer back, and every lioness resets the last animal in its array.